The daily schedule view shows a row for every approved production order, including orders that have no stage orders. Those rows carry empty stage columns and a missing key. The view should list only approved orders that actually have stage orders, one row per stage order.

The source query starts from ProductOrder filtered to ReviewStatus.Approved and left-joins ProcessTechRoute, Item, ProcessTechOrder and then ProcessTech off the tech order. Because ProcessTechOrder is left-joined, an approved order with no stage orders still yields one row, with techorder and tech columns null. The rows are keyed by the stage order id, so such a row has no usable key and shows up as an empty schedule line. I make the ProcessTechOrder join an inner join, which drops those orders.

I keep the route, item and tech joins as left joins. A missing route or item shouldn't hide a real stage order, and tech hangs off techorder, so it is fine to leave it optional. I also update the comment above the query so it no longer claims childless orders still appear. Something that uses this view may have relied on seeing orders without stages, for example to flag them, so the callers probably need a look. A test should check that an approved order with two stage orders yields two rows, an approved order with none yields zero, and an unapproved order yields zero.